The registry lookup helpers still read from the tables "MdoRegistry" and "MdoKorea". The database now uses the Welderix names, so these lookups should read "WelderixRegistry" and "WelderixKorea". Until they do, the stored settings cannot be read correctly.

Three helpers in this file build the same query: a select from one of two tables, filtered by RegIDX equal to IDX and RegKey equal to the escaped key. The table is picked by iSel. When iSel is 0 the query goes to "MdoRegistry", and for any other value it goes to "MdoKorea". One helper returns an int and the other two return strings. The table names are the only thing tied to the old naming. The WHERE clause, the fsSqlText escaping and the iSel choice can all stay as they are.

I will change only the two literals in each of the three places and keep the ternary. A shared constant would be tidier, but it is not needed for the rename. I still need to check whether any other query in the project, or any write path, uses the Mdo names, and rename those too. A test should confirm that iSel 0 reads from "WelderixRegistry" and that any other iSel reads from "WelderixKorea".